The account object exposes its settings through cryptic Hungarian-style abbreviations: qAcoKnd, nSkyNbr, qSkyApn, qSkyPc, qFolEvr, qFolSkl, qFolPdf, nEvrKnd and nSkyKnd. Every form and module that builds an FTP path, picks a database folder or checks the account kind has to decode these names, which slows reading and invites mistakes. The account settings should have readable, descriptive names, and every caller should use them consistently, with no change in behaviour. In the message form, that covers downloading and uploading the shared message and stamping the editing PC's name into saved text.

The message form reads AppModule.Account in two places. bMes_GetMes indexes SkyManager.ServerInfos with nSkyNbr and builds the remote directory from qFtpDat, qSkyApn and a trailing slash. It then passes qFolTmp and "kob6x.mes" to DownloadMessage. The save routine appends a "≪最終編集：…≫" stamp using qSkyPc, encodes the text with q_PwdEnc key 2, and uploads it through the same ServerInfos/qSkyApn path. The logic is fine. The problem is only that these account fields have opaque names, and the rename of the account settings has to reach this file too.

The account members are being renamed project-wide. The account kind becomes Kind, the server number SkyNumber, the app name SkyAppName, the PC name SkyPcName, and the folders EvrFolder, SkeletonFolder and PdfFolder. The edition kinds become EvrKind and SkyKind. Here I only need the SkyNumber, SkyAppName and SkyPcName renames. I'm keeping qFolTmp as it is, because other code that uses the account still refers to qFolTmp, nGrpNow and qAppNme unchanged. Renaming those would widen the change beyond the set being cleaned up now. I'm doing a straight rename rather than leaving old-name aliases next to the new ones. Aliases would keep both vocabularies alive and defeat the point. The compiler will flag any caller I miss, since the old members are probably gone from the account type.

Behaviour has to stay identical. The upload and download directory strings must be exactly the same, and the stamp text must be unchanged, including the two line breaks and the brackets. The existing comment about stamps piling up and the note on b2Chg both still describe the behaviour correctly. I should check that each rename maps to the same underlying value, especially the PC name feeding the stamp. A test should confirm that saving produces the same encoded payload and remote path as before for a given account, and that a round trip through download still decodes with key 2.